In the PDF renderer's handling of **bold** markers, the flag that says whether every "**" has a partner is named as if it meant "there is an odd number of markers", which is the opposite of what it holds. This invites wrong edits. It should read correctly, and rendering must stay exactly the same.

The method splits the text (null becomes "") on "**". The comment says an odd number of parts means every marker has a partner. The flag `oddMarkers` is set to `parts.Length % 2 == 1`, so it is true precisely when the marker count is even and all markers are paired. The logic is right, but the name says the opposite. Someone reading `oddMarkers || i < parts.Length - 1` could reasonably "fix" it by negating it and break the bold detection. I'll rename it to `markersPaired` rather than flip the expression, because the behaviour is already correct and only the label is wrong. Both uses of the name need to change. The comments already describe the parity correctly.

Because this is only a rename, the tests should confirm that nothing changed. "a**b**c" should make "b" bold. "a**b" should leave "b" normal because the marker is unmatched. Null or empty input should give no parts, because its single empty part is dropped. "****" should drop its empty parts without shifting which later parts are bold.